ActionController.GetAction throws a NullReferenceException in two cases: when it is asked for an action with no button, and when the controller was built from a button command instead of a form input. Both cases should work. No button should give back no action. A controller built from a button command should give back an action that has no toolbar subject.

Right now GetAction works out the action in a switch. After that, it always casts the result to VBAction and copies _input.ToolbarSubject into it. That copy fails in two ways. When the button is null, ia stays null, so setting ToolbarSubject on it throws. When the controller was made from a BacchusButtonCommand, _input is probably null, so reading _input.ToolbarSubject throws. The fix is to guard the copy and do it only when both ia and _input are non-null. Any other result falls through unchanged, so a null button gives back null and a command-built controller leaves ToolbarSubject unset. I will keep the guard next to the assignment instead of reshaping the constructor paths.

The test should pin down both cases. First, GetAction(null) on a VBFormInput controller gives back null. Second, a controller built from a BacchusButtonCommand, given an IEdit ButtonInfoWrap, gives back a VBAction whose ToolbarSubject is null. The test sets Portal.ICONS_PATH first, because building the action probably loads the icon image.